When no confirmation-email document is configured for a client, property and source, building the confirmation letter fails. The code reads the first row of the lookup result before checking that a row exists, so the exception is rethrown. The wanted behaviour is that a missing document leaves the letter empty, and the surrounding work is not aborted.

Today the code calls getDocumentIDForFunction("fncConfirmationEmail", ...) and then logs the letter ID by indexing dsDocs.Tables[0].Rows[0][0]. That happens before the only guard, which is Tables.Count == 1. An empty result set therefore throws at the log line, and the catch below rethrows it. The guard also checks only the table count and never the row count, so even a correctly ordered read could still fail on a table with no rows. I'll extend the condition to require Rows.Count > 0 as well, and move the log call inside the block. That way the ID is read only when it exists. When the condition is false, letterBody keeps whatever value it was set to earlier, probably empty.

The same lookup-and-log ordering exists elsewhere in the adapter code, and it needs the identical treatment so both paths behave the same. A test should cover three cases. A result with one table and zero rows should give an empty letter and no exception. A result with no tables should do the same. A result with one valid row should still fetch the document content and convert it with Utils.ToXHTML.